The scale-game tests drive the app by calling view-model commands directly: the menu entry, the Practice button, and the scale answer buttons. A broken binding, a missing button or a wrong label would still pass. They also repeat the steps for reaching Pro practice by hand and clear the store state themselves. The tests should reach each game the way a user does, by pressing the visible buttons by their shown text or automation id, and they should use the shared harness steps for the Pro page. That way they check the screens and not only the view models.

Right now `OpenGame` selects the tab, then reaches into the `GameSelectBaseViewModel` and runs the `Command` of the item whose `AutomationId` matches. The Practice step casts the settings page's `BindingContext` to `CustomScaleSettingsViewModel` and calls `PracticeButtonTouchCommand` on it. Answering a scale looks up a key in `Scales` and calls `ScaleButtonTouchCommand`. None of these touches a control on screen. If a `MainMenuButton` lost its binding, or the Practice `GameButton` showed the wrong text, these tests would not notice.

I want each step to go through the rendered page, the way the staff-games tests already do with `Press`, `Find` and `TapView`. `OpenGame` will find the `MainMenuButton` with the given `AutomationId` among the current tab's descendants and press it. A `PressPractice` helper will press the single `GameButton` whose text is `AppResources.PracticeLabel` on whatever page is shown. It uses `app.Shown` and not a typed page, so the same helper serves the custom scale settings page and the guess-note settings page. A `PressScale` helper will press the `GameButton` whose text is the scale's name. The test still picks the right or wrong answer from the view model: it takes the first entry of `Scales.Values` whose `ScaleId` does or does not equal `CurrentPianoScale.Id`, then presses by that entry's `Name`. The view model stays the oracle, and the button is the input.

I use `Single` rather than `First` on purpose. If a page ever shows two Practice buttons, or two answers with the same name, the test should fail loudly rather than press an arbitrary one. That matters most on the staff variant, where the names carry the root ("C Major", "C Natural Minor"). There the lookup by name has to match the displayed text exactly. The existing assertions on `Scales.Values` names already pin those texts, so a mismatch between them and the buttons would show up here.

The Pro step in the guess-note practice test currently spells everything out: it casts to `ProAccountViewModel`, records a subscription for the test, runs `RestoreCommand`, waits for `IsPro`, goes back one page and presses Practice again. The harness now has `BecomePro`, which does the same through the Restore button and then pops the page. I'll call that between the two Practice presses. Store state cleanup moves into `AppHarness.Dispose`, so the `finally` here keeps only the permission reset. The staff tests drop their own `IDisposable` for the same reason. Because `app` is disposed by its `using` block, the purchase is still cleared even when an assertion fails.

The test `ScalesArePlayedFromTheRootUpAndAHeldPitchBecomesOneNote` mixes two things. One is a direct check of `NoteService.MatchFormulas` and `FormatScaleById` for A natural minor. The other is the tuner behaviour. I'll narrow it to `AHeldPitchBecomesOneNote` and keep only the tuner part. The root-upward rule is still exercised by the play-scale game test, which taps the named scale's keys from the root up. Whether the octave-shift and wrong-note cases of `MatchFormulas` are still checked somewhere else needs a look before I rely on that.

The tests should pin down several things. Pressing the menu buttons opens the expected settings pages. The Practice button opens the game pages. Two correct presses in a row raise `Score` to 3 within `WaitFor`. A wrong staff answer sets `HasReview`. An unpaid user goes through the Pro page and then lands in `GuessNoteGamePage` with `GameType.SingOrPlayPractice`.